The Open dialog that the report designer shows for picking a report is tagged with the "Page" persistence context. It should have a context of its own for the designer, so the dialog's state is kept apart from that of other places that open the same dialog.

Right now this command builds an OpenWindowSettings for ReportingItemType.Report and opens an OpenDesignReportingItemWindow with PersistFor.Page. It passes the same PersistFor.Page to the OpenDesignReportingItemViewModel, with false as the first argument. PersistFor probably picks which stored state the window and view model read and write. Tagging a designer-launched report picker as "Page" makes little sense, and it probably mixes its state with whatever else uses that value. The other callers of this dialog are getting purpose-specific values too: PublishReport, ExportBlock, Subreport and ExportReport. So I'll switch both constructor calls here to PersistFor.Designer.

The window and the view model must receive the same value, or they could read and write different stored state. I'll leave the false flag and the windowSettings argument as they are. I still need to confirm that PersistFor.Designer exists in the View.Enumerations definition. I also need to check that nothing else in the designer still depends on PersistFor.Page. Anything already saved under the old context probably won't carry over, which I can accept. A test should check that this command constructs both the window and the view model with PersistFor.Designer.